The transmitter type definitions now name their enum members differently; for example, the "no source" value of T_Source is now s_none. The measurement-channel view model still uses the old names, so the project no longer builds and channel assignment can't be shown or edited.

This view model compares the Source of the measurand at Channelnumber against T_Source.NotUsed to decide IsAssigned. It also puts NotUsed first in SourceOptions, ahead of the values 1..n cast from the loop index, one per measurand. The shared GenericTransmitterTypes no longer has that member, and its "no source" value is now s_none. Other view models that used None or NotUsed for the same meaning, and the renamed control-range, control-mode and analog-output members, have to follow too. I only swap the member reference in both places. An alias or a mapping layer would just keep two vocabularies alive.

The loop still builds options from Convert.ToByte(i + 1). That probably assumes s_none sits below 1, as the old member did. I should check its numeric value hasn't shifted. The `<= s_none` checks elsewhere rely on the same ordering. A test should pin down that IsAssigned is false exactly when Source is s_none. It should also check that SourceOptions starts with s_none and holds Measurands.Length + 1 entries.